When the Gantt data is loaded, the level of each task and each action is worked out from its 工作阶段 stage code by counting the dashes. The same rule is written out twice, once for tasks and once for actions. If the rule changes in one place it can silently drift from the other. I want a single definition used by both, with the results unchanged.

Right now the loader sets `task.Level` from `dr["工作阶段"]` and `action.Level` from `t["工作阶段"]`. Each uses its own if/else. When the string contains "-", it takes `Split('-').Count() - 1`; otherwise it sets 0. The comments agree that "1-2-3" gives 2. The two copies say the same thing in slightly different words, and that is the risk. I'll move the rule into one private static helper that takes the raw cell object, and call it at both sites.

The `Contains("-")` check isn't needed. Splitting a string with no dash gives one element, so the count minus one is already 0. An empty string splits into one empty element and also gives 0. A DBNull cell's `ToString()` is empty, so it lands on 0 as before. Using `Length` on the array avoids the LINQ `Count()` call. I don't think the helper needs to handle a true null, because DataRow indexers return DBNull, not null. A test should pin down that "1" gives 0, "1-2-3" gives 2, an empty stage or DBNull gives 0, and a trailing dash such as "1-" still gives 1, so that the dash-counting rule stays fixed. Nothing else in the method has to change.